The view-models that build the restore backup set card texts use an unqualified `Resources` name for their localized strings. These include the restore point count, health badge, status line and restore point status texts. The backup and report file counts, drive and file descriptions, the "when" summary and the overview footer do the same. Once another `Resources` is in scope, that bare name becomes ambiguous or binds to the wrong thing, and the shared project stops building. Every one of these texts should keep coming from the project's own localized string table, with the same wording and the same formatting as today.

Today the restore backup set view-model reaches its strings through a bare `Resources`. This covers the count label (no restore points, one, or N formatted with `RestorePointCount`), the health badge per `RestoreBackupSetStatus`, and the status text that has separate cases for NoBackupsFound and StorageDisconnected. The same pattern appears in the report status switch, the restore point row status, the backup and report file collection counts, the drive and file description properties, `WhenChoice`'s summary builder and `OverviewRowFit`'s footer. All of them depend on name lookup settling on the generated string class.

That lookup breaks once another `Resources` becomes visible from these namespaces. It could be a type, a namespace or a folder-derived namespace elsewhere in the work, or a using that brings one in. The compiler then either reports an ambiguity or silently binds to the wrong symbol. I want the binding to be explicit. Qualifying every use as `Properties.Resources` is the smallest fix. It resolves relative to the enclosing `MelsaRa.DiskImage.Shared...` namespaces, probably to the shared project's `Properties` namespace, which I still need to confirm. A `global::` fully qualified name would be noisier. A per-file using alias adds a line to every file and can collide again later. I am not renaming or moving the resource class, because other files and XAML probably refer to it.

This is purely mechanical, so behaviour must not move. Every case keeps its resource key, including the default branch that maps to the Paused badge. The Warning and Error rows keep reusing the health badge texts. The single-item report count still goes through `string.Format` with no argument. The footer still formats with `CurrentCulture`, and the hotplug summary still chooses between the named and nameless forms. `OverviewRowFit` and `WhenChoice` sit outside the declarations I can read. I need to check that `Properties.Resources` resolves from their namespaces too. I also need to search the rest of the project for remaining bare `Resources` references, because the build will flag any I miss.

A test should pin the texts, not the lookup. `RestorePointCount` values of 0, 1 and a larger N should yield the three count strings with N filled in. Each status should give the expected badge and status text, with the default branch giving Paused. The backup file count should append the size suffix only when `SizeOfBackups` is above zero. The overview footer should return the plain text when `total <= visible` and the counted form otherwise.